A SignalStatusPackage has to be built from the PrioritizationResponseStatus enumeration in the Braroro.Ccam.Etsi.Ts103 namespace, because that is the one the SSEM message and its callers use. Today the package only accepts its own copy of the enumeration from braroro.elvovia.its.etsi.ts, so a status value taken from the shared type will not compile in any of its constructors. The package should take and give back the shared status type, both when built in code and when read from BER, PER, JSON or XML. Then the SSEM built for program 059 can be put together, compared and printed without converting values between two classes.

SignalStatusPackage has three constructors that take a status: the full one with typed members, the required-members one that takes only inboundOn and status, and the one that takes longs for minute, second and duration. All three expect braroro.elvovia.its.etsi.ts.PrioritizationResponseStatus. Each of the four decoders also turns the incoming number or name into an instance of that same class through its static ValueOf. BER reads a bare enumerated value under implicit tag [6]. JSON reads a string and runs it through ParseJSONValue. PER hands the work to the type's own DecodeEnumValue. XML looks the element name up with ParseValue.

The trouble is that the same ASN.1 enumeration now exists as two classes. Code that builds an SSEM from Braroro.Ccam.Etsi.Ts103 holds Ccam status instances, and the package will not accept them. A decoded package would also hand back the elvovia class, so a value built in memory and the same value after a round trip would be different kinds of object.

I could add overloads that take the Ccam type and convert through the integer, or copy the value across after decoding. That keeps two classes alive for one value, though. Equality and hashing on the package would then depend on which class the status happened to come from, and enumeration instances of different classes probably do not compare equal. So I will point every use in this file at Braroro.Ccam.Etsi.Ts103.PrioritizationResponseStatus: the constructor parameters and all four decode paths. The status field's declared type has to follow too, and I still need to confirm where it is declared and that the encoders, Equals and GetHashCode work unchanged on the new type.

The decoders rely on the Ccam class behaving exactly like the old one. It needs static ValueOf, DecodeEnumValue, ParseJSONValue and ParseValue with the same meanings. Judging by the sibling enumerations in that namespace, such as RequestResponseIndication and StationarySince, those helpers map a number outside the known range to a shared undefined instance and a name that is not in the table to an undefined code. That matters because the JSON and XML paths feed the parsed result straight into ValueOf. For PER, the comment says range and extensibility live in the enumeration type. So the Ccam class has to use the same number of values, and the same extension marker if there is one, as the elvovia class it replaces. Otherwise the PER bit layout changes silently, and I need to check that.

Outside this file, whatever else names the elvovia PrioritizationResponseStatus needs moving over or removing: the SSEM type in the Ccam namespace, any code that reads status from a decoded package, and the old class itself if nothing is left using it. Leaving the old class in place with no callers is harmless but confusing.

A test should build an SSEM through the two-argument SignalStatusPackage constructor with a Ccam status. It should then check that an identically built copy is equal and has the same hash, that a message with a different status is not equal, and that the printed form shows the status name. A round trip through PER and one of the text encodings would also pin down that the decoders now produce Ccam instances equal to the originals.